When usage data is refreshed for several accounts, a failure on one account stops new-data notifications for every account processed after it, even when their fetches succeed. Also, if an unexpected exception is thrown, the method can still report success. Each account should be notified on its own success, and exceptions should surface as an error.

In the per-account loop, I call GetUsageDataFromAccount and copy any non-Ok status into returnStatus, which is right for the overall result. But then NotifyForNewData is gated on returnStatus, so after the first failure the aggregate is sticky and every later account that fetches fine is never notified. The existing comment even describes this as intended. The fix is to gate the notification on that account's own status, while returnStatus keeps recording the failure. I update the comment to say so. I keep the sticky aggregate rather than resetting it, because callers probably rely on it to learn that some account failed.

Separately, the catch block only logs the exception. returnStatus can still hold whatever it had before, possibly Ok, so callers think the refresh worked. I set it to GeneralError there. Tests should cover a failing account followed by a succeeding one: the second is notified and the return value is the failure. They should also check that a thrown exception yields GeneralError.